When the house plan is updated from the sketch, every point and wall that no longer appears in the sketch gets marked deleted. That includes points and walls drawn with the precise wall-drawing engine. Those never live in the sketch, so an update silently deletes valid geometry. The update should leave anything the precise engine still holds alone.

CreateRoomDtoByAthenaRoom writes the sketch's points and walls into the plan data. It collects the GUIDs it sees into livePoints and liveWalls. When isUpdate is true, it sets DeleteStatus = 1 on every entry in data.PointList and data.WallList whose GUID is not in those sets. The precise drawing engine (Gaia, reached through AccurateDrawCreateGObj.current.drawingEnginee.Result.DataContext) keeps its own points and walls, and those are never part of the sketch. So the "not in the sketch" test wrongly treats them as stale.

The narrowest fix is to also ask the Gaia data context before marking. A point or wall is deleted only if it is missing from the sketch and GetPoint or GetWall returns null for its GUID. I'd rather not fold Gaia's items into livePoints and liveWalls, because those sets also drive the update of existing entries and the adding of new ones. The context can be absent: current may be null, or drawingEnginee may be null. In that case gaia stays null and the old behaviour applies. Result is read directly, and I'm probably fine assuming it is populated once the engine exists, but that needs a look. I'll also note the exception in the summary comment. A test should confirm that a Gaia-held wall survives an update, that a wall missing from both the sketch and Gaia is still marked, and that things work with no engine.